The statistics code (the collector, its reporters and the game events) expects global settings that the global setup does not yet provide, so it cannot be configured. It needs the game version, a statistics on/off switch, and on-device settings for how much is recorded ("statistics.level", 1 to 4, default 4), which reporters are used ("statistics", a comma list such as PHP,Splunk,Umeng, none by default), and the Splunk target ("splunk", HOST:PORT). Without these, statistics cannot be turned on or tuned per device.

GlobalSetup currently holds the project config and a few settings read from PlayerPrefs, such as PaymentService with its "PlayStore" default. The statistics side expects more from it: GameStat posts to a statistics URL on the game server, and the collector builds one reporter per configured kind, PHP and now Umeng among them. None of those settings exist here, so that is what I add.

I follow the PaymentService style of read-through PlayerPrefs getters rather than constants, so a tester can switch reporters or lower the level on a device without a rebuild. The reporter list is an enumerable that splits on commas, drops empty entries, trims spaces, and parses each name into StatisticsKind ignoring case. An unset setting therefore yields no reporters. An unknown name makes Enum.Parse throw while the list is being walked, which I think is better than silently ignoring a typo. The enumerable is lazy, but it reads the preference when the property is read, not each time it is walked. That Split overload with TrimEntries is a newer API, so Unity's runtime still needs a check. StatisticsPath simply appends "stats.php" to ServerUrl, so ServerUrl should end with a slash; that needs a look. StatisticEnabled is a plain field that defaults to true. The code that turns it off on the developer network lives elsewhere and needs a look.

Tests should pin these down. An empty setting gives no kinds. " php ,Umeng" parses to PHP and Umeng. A bogus name throws. The level defaults to 4. The Splunk address defaults to port 8091 on the local machine. StatisticsPath equals ServerUrl followed by "stats.php".